Across the back-office controllers, the "Все" (all) and "none" entries in combobox lists use bare magic ids -1 and -2 scattered in dozens of places. The meaning is implicit, and the values are easy to mistype or change inconsistently. These sentinel ids should have one shared, named definition that every controller uses.

In this controller, the driver lists for GetDriversForOrderByProducer and GetDriversContactsForList each get a "Все" entry through AddItem with id -1 at position 0. The contacts list can also get a "Пусто" entry with id -2 inserted first. The same -1 and -2 literals recur across many other controllers for "Все", "Не указано" and "Не выбрано". The front end probably relies on those exact values to recognise the special choices, so they should live in one place. I'll use the shared DictionaryValue constants, AllValue for -1 and NoneValue for -2, everywhere rather than a per-controller constant. That keeps the values identical across the code.

In this file I'm replacing only the two AddItem calls. The "Пусто" insert still constructs SimpleDto with Id = -2 directly. I probably want NoneValue there too, or it stays an unconverted literal. The values must not change, so a test should check that "Все" still serialises with id -1 and that the ordering is unchanged.